The row control's short EvaluateFormula overloads, taking just a formula or a formula and a record, do not reliably reach the full evaluator. Formula-driven text in user-role table rows should evaluate with the row's data source included, exactly as the full call does.

Today EvaluateFormula(formula, dataSourceForEvaluate) and EvaluateFormula(formula) forward four arguments: the formula, the record or Nothing, and two Nothings. The overload that does the real work probably takes six parameters, with includeDS and a trailing argument after format and variables. A four-argument call then either fails to bind or relies on defaults that I would rather not depend on. The includeDS overload already passes five arguments. I am leaving it as it is, but I should still check that it resolves to the intended overload.

I will make both short overloads pass all six arguments explicitly, with True for includeDS and Nothing for the last one. That keeps the behaviour explicit, and it avoids adding another four-argument overload to this class's surface. Sibling row classes probably share the same pattern and need a look. A test should confirm that EvaluateFormula(formula, record) returns the same result as the full call with includeDS set to True, and that EvaluateFormula(formula) works with no record.